In the plan data area, the note field is drawn on top of the date picker instead of sitting under its "Note" label. Users cannot read or use the date and note fields properly. The note should appear in its own column next to the date.

The designer code for tlpPlanData puts cNoteLabel at column 1, row 0 and cDateLabel at column 0, row 0. So the labels expect the date in column 0 and the note in column 1 of row 1. But both cNote and cDate are added at cell (0, 1). Two controls end up in one cell. The layout panel then places them as best it can, so the note covers the date or gets pushed somewhere odd. This is clearly a typo in the cNote placement. The fix is to move cNote to column 1, row 1, under its label, in the percent-sized column.

I'll change only the cell coordinate. The column styles stay as they are. The first column is an absolute 75, which probably fits the date. This ties in with the other Mono layout fixes for the plan item. A check should confirm that each cell in rows 0 and 1 holds at most one control, and that cNote shares a column with cNoteLabel.